When a customer registers, the password from the form is saved in the customer record exactly as typed. Anyone reading the data can see it. Registration should store a salted, one-way derived form of the password, so the original text never ends up in storage.

Today the registration action in the controller copies form["Password"] straight into the Password property of the new customer. I want that value transformed before saving. I'll add a helper, TextLib.HashPassword, since TextLib already holds the shared utilities. It uses Rfc2898DeriveBytes with a 16-byte random salt and 10000 iterations, takes 32 bytes of output, and stores Base64 of the salt followed by the hash. I prefer PBKDF2 from the framework over a bare hash call because it comes with salting and iteration built in and needs no new dependency. Putting the salt in the same string means the model needs no new column.

The salt is random on every call, so a test cannot compare against a fixed string. The registration test should decode the stored value, take its first 16 bytes as the salt, and check that the remaining bytes equal a fresh derivation of "pw" with that salt and 10000 iterations. Any code that compares a typed password against the stored one probably needs a look too, since it would now have to derive the hash the same way.